A negative scan interval between devices does not work as "no pause": -1 stalls the scan loop for good, and other negative values throw. Separately, the second background follow-up after a command can fail on a reused pool thread that already has a name. Both should simply run, so repeated commands on a bus keep completing.

In the scan loop, after each device I call Thread.Sleep(scanInterval) with no check on the value. Thread.Sleep treats -1 as an infinite wait and throws on other negative values, so a caller passing -1 as the throttle never gets past the first device. Zero is a bare yield. The simplest meaning is "0 or less means no sleep", so I sleep only when scanInterval is above 0. I update the comment to say so. The fixed 15 ms pause after the pass stays as it is.

The work item queued on the ThreadPool sets Thread.CurrentThread.Name. A thread's name can be set only once, so a pool thread reused from an earlier item throws InvalidOperationException. That exception would escape a pool thread before the wait loop runs. I could check for a null Name first, but catching InvalidOperationException covers every already-named case. The name is only a debugging aid, so I ignore the failure. A test should use a throttle of -1, send two Display commands one after the other, wait each time until CommandCount drops to 0, and check every frame went to the expected unit.